The 진료 screen has no test for what happens to a progress note that is still being written when the doctor switches away from the 경과기록 tab. That path is meant to ask whether to save the unsaved 경과기록지 and, on Yes, write it to the database. If it silently breaks, notes are lost without anyone noticing. I want a test that pins this behaviour down. The per-test cleanup for the test chart should also remove any progress-note rows, so saved notes don't leak from one test into the next.

When a record tab is left, the form code looks at Gubun. "A" maps to frmElapsedRecord with the title 경과기록지, and "B" maps to frmDoctorRecord. If the form's IsTextChanged is false, nothing happens. Otherwise, unless PGNAME ends in "수납등록" or SettingsBool.진료실_경과기록자동저장 is on, it shows "작성중인 경과기록지가 존재 합니다… 저장하시겠습니까?". On No it calls mCancel. The save branch is what I want to exercise, and no test covers it today.

The test opens the chart and selects stabi_ProgressA in sTab_DoctorRecords. It types into frmElapsedRecord's txtNote, which should make IsTextChanged true. Then it switches to stabi_ProgressB inside Answering(DialogResult.Yes, …), so the prompt is answered the way a user would answer it. I check two things. Exactly one message is shown, and it contains "작성중인 경과기록지", which proves the prompt actually appeared rather than an auto-save happening silently. The text also lands in progressnote.prog_memo for the chart with prog_gubun = 'A'. Asserting on the row is better than asserting on the form state, because the point is that the note is persisted.

Because this test writes real rows, the shared cleanup has to delete progressnote rows by prog_chart. It should also delete proghis rows by ph_chart, which is probably the history table a save writes to. Otherwise reruns would find stale memos. The test assumes the auto-save setting is off in the test environment, so that still needs a check. A No-path test that confirms nothing is written would be a natural follow-up.